Two dialogs misbehave at their edges. In the query condition dialog, once the user selects and deletes every row, pressing Insert should give a fresh row, and the grid must not be left empty. In the colour picker, dragging the green slider should update the number box and the slider thumb to the dragged value, and OK should return the colour built from it. Both need regression tests.

The fix belongs in the dialog code. On the condition side I want c__w_condition's insert path to work from an empty dw_1. With no row left, "insert after the current row" may point at row 0 or a stale index, so the insert has to fall back to adding a first row. On the colour side, hsb_green.moved gets the scrollpos. I suspect it reads the old Position, or sets the box without moving the thumb. Either way the text, the thumb and the colour passed back drift apart. Writing the moved value into both sle_green.Text and Position, and then recomputing the colour, keeps the three in step. I still need to check that red and blue do the same.

The tests drive each dialog the way a user would. For the condition dialog, select every row by looping over RowCount, click cb_delete and assert a count of 0, then click cb_insert and assert a count of 1. For the colour dialog, open w_get_color with a parm of 0 and move green to 128. Then assert the box reads 128, the thumb sits at 128, and OK returns 32768 in message.DoubleParm, which is 128 × 256 for pure green.